The login URL builder names its first two pieces authUrl1 and authUrl2. The names say nothing about what each holds, so the code is hard to read and check. Give them names that say what they are. The query string must come out exactly the same.

The builder formats ApplicationSettingsService.MicrosoftLoginUrl with the Tenant and MicrosoftLoginClientId with the ClientId. The results go into authUrl1 and authUrl2, and those are appended to the StringBuilder ahead of the response type and redirect fragments. Nothing about the second value is a URL. The comment says each settings fragment is followed by its value, and these names hide which fragment is which. I'll rename the two locals after the settings they come from, microsoftLoginUrl and microsoftLoginClientId, so the names line up with the ApplicationSettingsService members. That beats vaguer names like baseUrl or clientPart.

This is a pure rename. The format calls, the arguments and the order of the appends stay the same, so the resulting URL doesn't change. The renames in the related view code (isInsideSensor, the LinkbaseTreeItem pattern) are part of the same cleanup and are also meant to keep behaviour as it is. A test that builds the auth URL from fixed settings and checks it against the expected string would show that the output stays identical.